The sub-equipment first-visit handling in the inventory window checks the wrong player flag and sends the wrong completion report. It gates on UNLOCKED_SUB_EQUIPMENT_WINDOW and reports PLAZA1_END_COMMON_REPORT_1USER, which are not the ids for this tutorial. The check and the report should use the proper equipment-window tutorial flag and report, so it shows once and is recorded correctly.

Today the sub-equipment block runs its first-visit logic when PlayerFlag.UNLOCKED_SUB_EQUIPMENT_WINDOW is not set. It then runs the tutorial for the lowest unlocked slot and reports the window tutorials of the other slots as done. After that it sends TutorialCompletionReport.PLAZA1_END_COMMON_REPORT_1USER, and finally loops over the plaza tutorial keys. That flag and that report id do not match the tutorial the block is about. The same mismatch is being fixed elsewhere, for example COSTOVER becoming COST_OVER_COMPLETION_REPORT and EXCEED_EQUIPMENT_COST, and ITEM_SALE_TUT becoming SELL_COMPLETION_REPORT. So I keep the structure and only swap in PF_EQUIPMENT_WINDOW_TUTORIAL for the guard and SUB_EQUIPMENT_WINDOW_TUTORIAL for the report.

The guard and the report should agree. The report we send should probably be what makes the server set the flag we test, but I still need to check that link. If it holds, the block runs once. A test should confirm that on first entry the lowest-slot tutorial runs, the other slots' window reports go out along with SUB_EQUIPMENT_WINDOW_TUTORIAL, and that once PF_EQUIPMENT_WINDOW_TUTORIAL is set the block is skipped.